Reading `StructVariables` on a parameter entry proxy causes handlers to pile up. Every read creates fresh struct variable proxies and subscribes each one to `StructVariableChanged` and `StructRangeChanged`, and nothing ever unsubscribes them. Code that enumerates the property repeatedly, for example on every UI refresh, therefore makes each change event reach more and more stale proxies, and the event invocation lists grow without limit. Repeated reads should hand back the same proxy for the same unique id. Only live proxies should receive the events. When the entry is bound to a different callback, proxies from the old binding should stop receiving events.

Right now the `StructVariables` getter does two things when `_proxyCallback` is non-null. It asks for `GetNbOfStructVariables()`, and then for each position from 0 to nbOf - 1 it builds a new `ParameterStructVariableProxy` from `GetStructVariableUniqueId(i)` and wires its `OnChanged` and `OnRangeChanged` to this entry's events. Nothing keeps a reference to those proxies except the returned list and the event delegates. The delegates keep every proxy from every read alive and notified, so this is a leak as well as a correctness problem: each event fires once per earlier read.

My plan is to keep a dictionary of proxies keyed by unique id, together with a record of which callback built them. On each read I reuse the cached proxy for an id when there is one, and otherwise create it, subscribe it and store it. If `_proxyCallback` has changed since the cache was filled, I first unsubscribe every cached proxy and clear the cache. A proxy holds the callback it was built with, so it must not outlive a rebinding. An alternative would be to unsubscribe everything on every read and resubscribe fresh proxies. That would stop the leak, but callers would lose proxy identity between reads. Caching by id keeps identity stable and the subscription count at one per id.

Some edge cases remain. If an id drops out of the callback's list while the callback stays the same, its proxy stays cached and subscribed. That is bounded by the set of ids ever seen, but it is not pruned, and I should decide whether that is acceptable. If two positions report the same id, both list slots get the same proxy. When the entry is unbound, the getter still returns an empty list and the cache is left alone. The doc comment needs to describe the new behaviour. Tests should check that two reads return the same instances, that an event fires each proxy's handler exactly once after several reads, and that after rebinding to a new callback the old proxies no longer receive events.